The text console that drives the player can report controls and the camera, but not what the scene actually looks or sounds like. When checking a screen or effect from a script, I can't tell where objects sit, what scale or material they have, whether a colour tint is applied, or which sounds are playing and how loud. I'd like a `look <object>` command that describes an object and its visible children the way they'd be drawn, and I'd like the screen summary to say what audio is playing. That would let visual and audio problems be checked from text alone.

Right now the command dispatcher handles words like "show" and "quit", and `Screen()` builds the list of lines that "show" prints, ending with the camera's position and rotation. Nothing in it reports audio. No command describes an object's subtree either. So an automated run can't confirm that a sound started, that the listener isn't muted or paused, or that a renderer's colour was changed, unless someone looks at the game.

For audio, I'll extend `Screen()` and not add a new command, because "show" is already the "what is the player experiencing" snapshot. I'll add one line for `AudioListener.volume` and its pause state. Then I'll add one line per `AudioSource` found with `FindObjectsByType` that `isPlaying`, giving the object name, clip name, volume and whether it loops. Numbers go through a small helper that formats with two decimals in the invariant culture, so the output doesn't change with the machine's locale. I should check that `System.Globalization` is imported, along with `UnityEngine.UI` and `TMPro` for the graphics part. One thing to watch is that a playing source with no clip would throw on `clip.name`. That probably doesn't happen in practice, but I'll keep it in mind.

For "look", I'll resolve the argument with the existing `Find`. If the target is inactive in the hierarchy, it prints "<name> hidden" and stops. Otherwise I walk `Engine.SceneObjects()`. For each object I step up its parent chain to find its depth under the target, and skip it if it isn't under the target or isn't active. Each line is indented by depth. UI objects report `anchoredPosition` rather than world position, because their world coordinates mean little. A colour tint usually lives in a `MaterialPropertyBlock`, not in the material, so I check the renderer-wide block (index -1) and then each material slot's block for `_Color`, and print the first one found. I treat `Graphic` components as images but exclude `TMP_Text`, since text colour isn't what this command is for. A disabled image is reported as "image off". The indented output probably only reads as a tree if `SceneObjects()` lists parents before their children, and that ordering still needs a look.

Tests should pin down the following. "look" on an inactive object prints the hidden line. Inactive children are left out, and active ones are indented by depth. A property-block colour shows up as four decimals. A UI element reports its anchored position. "show" includes the listener line and a line for a playing looped source.